In TrapWallArrow, the GameObject spawned for each arrow sits in a local called `t`, which tells a reader nothing. It should get a descriptive name so the spawn loop reads clearly. This fits a wider cleanup of vague local names, and no behaviour should change.

The spawn block runs when NbSpawn is above zero and currentDelayFleche has passed DelayFleche. It instantiates PrefabFleche at PosSpawn with SpawnFleche's rotation and stores the result in `t`. It then sets that object's Rigidbody velocity to a fixed world-space vector of 25 along x, shifts PosSpawn by -2 in z, decrements NbSpawn and resets the delay. The one-letter name hides that this is the arrow, the "flèche" the prefab is named after. Renaming it `fleche` keeps to the project's French naming and matches PrefabFleche and SpawnFleche.

This is a pure local rename, so only the declaration and the velocity assignment use it. The velocity stays world-space, as the existing comment says. No field or public member is touched, so Inspector serialization is unaffected. Other scripts get the same sort of renames, but they are independent. A test only needs to confirm that arrows still spawn, move along +x and step in z as before.